The model-element types, including IModelElement, the change handler, ChangeKind and NodeValue, sit under a namespace whose one-letter name `a` is unclear. Every view and node has to spell out that name. The types should be reachable under the descriptive namespace ModelElements, so the code reads clearly and behaves as before.

In LinkedNode, each accessor casts `this` to `global::a.IModelElement`, calls GetModels(), and casts the entry by position. Index 0 becomes an ElementModel, and in GetSecondEndpoint index 1 becomes a LabelModel. The explicit cast is probably there because GetModels is implemented explicitly on the interface. Nothing about that logic is wrong. The only problem is the `a` qualifier, and the same qualifier appears in ModuleNode, ModuleView, ImageView, PairedNode, CanvasElement, LabelView, LockedShape and GraphicElement, for ChangeKind, NodeValue and DispatchChangeHandler.

I could add a using alias, but these files use fully qualified `global::` names throughout. So I will rewrite each reference as `global::ModelElements...` and keep that style. I will not touch the positional indexes, the cast targets or the comments about casts throwing. Other files still need a look for leftover `a.` references. The test should be a clean build, plus a check that LinkedNode still returns the index 0 and index 1 models with their current types.